Saved integer and decimal parameters lose their type. They are stored as "Número Inteiro" and "Número Real", so editing one again does not open the integer or decimal panel. String values and defaults are also stored differently from what was typed, e.g. names with apostrophes like D'Avila. The type must survive a save and reopen, and text must come back exactly as entered.

When the edit form saves, it writes display labels into lstr_Data(1): "Número Inteiro" for Pnl_Value_Integer and "Número Real" for Pnl_Value_Decimal. A comment notes these differ from the type names accepted on input. So a saved row probably does not map back to the right panel when it is reopened. I'll write "Integer" and "Decimal" instead, matching "String", "Date" and "Boolean". I would rather store the canonical names than teach the loader to also accept the Portuguese labels. Any existing rows still holding the old labels will need a look.

For strings, Clas_Main.Set_String_MySql(..., False) is applied to both value and default. That probably escapes quotes before the data reaches a layer that handles them itself, so D'Avila is stored changed. I'll pass the text through as typed. The existing test expecting the Portuguese labels must be updated. A new test should check that integer and decimal parameters reopen in their own panel with the right tipo, and that D'Avila and O'Neil round-trip unchanged in the database, with D'Avila also unchanged in the grid.